Lookup classes pass many different, inconsistently named display modes to GetLookup: OnlyKey, KeyOnly, ColumnInValueOut, ValueDashID, DisplayPlusKey and others. These should collapse to one small shared vocabulary, so lookups behave predictably and new code stops inventing more names.

In this class, when keyColumn equals valueColumn, GetLookup gets ValuePlusDisplayKey. Otherwise it gets DisplayPlusKey. Both names, like some of their counterparts in the other lookup classes, describe some mix of key and value. Their exact formatting is unclear from the name alone. The wider effort settles LookupDisplayMode on Key, Value and KeyAndValue. Every call site has to move to those three, and the old members probably get dropped from the enum in Core, which still needs a look. Further lookup classes may still reference old names and would stop compiling.

Both old modes here mix key and value, so I map both to KeyAndValue. That leaves the two branches identical. I could fold them into one call, but I keep the if/else so this class reads like its siblings and stays easy to adjust. Unlike the classes that map the equal-column case to Key, this one shows KeyAndValue there. A test should pin the display mode each branch produces, including the equal-column and differing-column cases.